In LoadBearingCalculation, the two loads from DBLoads.GetLoads() are stored in locals named Vup and Vdown. The comment says they are the header-side and joist-side loads. Those names suggest up and down directions and clash with real Vup/Vdown fields elsewhere. The locals should be named for what they hold, with no change in behaviour.

Right now LoadBearingCalculation reads index 0 and index 1 of DBLoads.GetLoads() into Vup and Vdown. It then multiplies them by member1.kdens and member2.kdens to get kds1 and kds2. The comment above the locals already reads "header side || joist side", so the names say one thing and the comment says another. Another class has Vup and Vdown as real members, counted in its GetLength, so reusing those names here for plain locals is easy to misread. I'll rename the locals to headerSide and joistSide so the names match the comment and the member each one pairs with. I considered keeping the names and adding more comments, but that leaves the clash in place.

This is a local rename only. The arithmetic, the array indices and the order of member1/member2 stay the same. Nothing outside the method reads these locals. A test only needs to confirm that fvrkj1 and fvrkj2 give the same values for a fixed set of loads and design factors. Related renames elsewhere, like zeros to nonZeroLoads and isCatalog to isDebug, are just as cosmetic.